The 014 harness can already show how the compare editor pairs the blocks of two PLCs. It cannot show the other case the editor supports: comparing a PLC's blocks against the master copies in a project library. We want a way, through the harness and tests, to see this. For each PLC block it should show which library master copy it is matched with, or that there is none, and whether the pair compares equal. It should also list master copies that have no block. Without this, library comparison goes unchecked.

Today the Start harness has MatchPlcs. It builds two PLCs from block text files and reports each left block's right match, plus the right blocks that have no match. The command line exposes it as p014-codediff-style input split by "--". There is nothing comparable for 014's LibraryCompareProvider. That provider is what the compare editor uses when the left side is a PLC and the right side is a library. It implements both IMatching and IEquality, so one run can report the counterpart and the compare result together.

I'll add a MatchWithLibrary method next to MatchPlcs and follow its shape. It sets up a project through NewProject. It creates an S7 controller with a ProgramBlocksFolder and puts the PLC blocks under the PLC. Then it creates a StandInLibrary and adds each library text as a master copy whose content is a block built from that text. Each block's core object gets its subtype set from the parsed block type. The classification code probably keys on that subtype, for example IsFunctionBlock checks for a subtype starting with "FB". The provider needs more than the bare project. It needs an IFolderService and the DetailedViewConfigurationProviderDlc registered, so I register both in the working context. I also declare the S7ControllerTargetData type before creating the PLC.

Next, I attach the provider and run PostAttach. I initialize both interfaces with the PLC on the left, the library on the right, and the "All" scope. For each block, GetRightMatch gives a NameObjectIdPair. A null ObjectId means there is no counterpart, and the line reads "-> none". Otherwise LeafEquals gives the CompareResults. I resolve the right browsable back to its ICoreObject through IServiceProvider. The line then shows the master copy's object type name and its name. This makes it visible that the match is a library master copy, not some other object. Finally, GetUnmatchedRights on the program blocks folder lists "only in library" entries.

The provider side needs supporting fixes in other parts of the project:
- CollectObjectsFromLibrary must classify master copies by the kind of object they show. An FC master copy goes under FCMasterCopy. That relies on a real GetVisiblePartOfMonoMasterCopy, which reads the VisibleParts forward link, and on a TypeOf helper.
- DeterminePropertyValue has to read the property through typeof(TAttributeSet) rather than the runtime type. The attribute set is a proxy, so reflecting on its runtime type may not find the declared property.
- StandInCodeBlock must register an IGeneralBlockSourceData attribute set. It exposes the block's type, language and number, which matching and equality presumably query.
- IecplUtilitiesFacade also takes on IIecplNavigationFacade, which the provider probably resolves.

Edge cases a test should cover:
- a block whose library copy differs in content, which should be Unequal;
- an identical copy of a different block type, here an OB, which should be Equal;
- a PLC block with no library counterpart;
- a master copy with no block.

The expected lines pin the exact format, including the LibraryMasterCopyData type name and the "only in library" prefix. I'll add the test to MatchingTests and widen its summary to cover library matching. I'll also register a p014-libmatch command that reads files split at "--" just as the PLC command does.